A normal run along the road never meets a powerup or a Cyclope bot. The first road segment holds only an obstacle and a pickup, so these green-power assets can be tried only through test-only spawning. The first segment should place both, so every run meets each of them.

Right now the first segment is built by Segment(0, 30, ...) with two elements: element 0 at 10 and element 1 at 20. The powerup exists and is registered with the element loader, but nothing places it on the road. The Cyclope bot (element 4) is in the same state. A test had to spawn the powerup by hand on a fresh segment. I'll add both to segment 0 and not build a separate segment, because the first segment is always the one a run reaches. The powerup goes at 5 so it comes up early, ahead of the obstacle. The bot goes at 18, after the obstacle and before the pickup. It now senses the player at a default distance of 10, so it needs some road ahead of it for its laser to stretch.

The summary comment should also say that segment 0 carries these. The element order changes too. The segment-data test probably checks sorted ids, so it should expect the powerup id, then 0, 4, 1. The powerup test can then simply run frames from scene start. It should check that the powerup skill's phase goes from Sleep to Start to Middle and that its remaining time follows its duration.